A player who leaves an online table with Leave_Room and comes back through the current game option always starts a fresh match. They lose the seat and hand the table server still holds for them. Returning should put them back at that same table, with their cards, the joker, the open card and the current turn shown. A table that has already ended should lead to a new game as before.

Today `OnOnlineCardsFound` resets the table, hides the play-with-friends screen and lays out seats starting from this player. It runs only for PLAY_GAME. Nothing remembers which table the player was on, so there is no way to name that table when coming back. I save `data["tableId"]` into PlayerPrefs under `PrefsKey.TableId` inside `OnOnlineCardsFound`. Then both a fresh game and a rejoin keep the id current, and the socket side can send a Re_Join with it on open when `IsPreviousTableAvailable()` is true.

The rejoin success payload probably carries the same seat and hand shape as PLAY_GAME, plus `joker`, `openCard` and `turn`. I handle ON_RE_JOIN_SCCESS by calling `OnOnlineCardsFound` first and then sending each nested object through the existing JOKER_CARD_DETAILS, DISCARDED_CARD_DATA and ON_TURN_CHANGE cases. I don't write new rendering for these. Order matters, because `ResetTable` would wipe the joker and open card if it ran after them. A rejoin answer that carries `message` means the table is over. The socket controller catches that and asks for a new game, so this handler should only ever see a full payload. A test should check that a rejoin restores the hand, the joker, the open card and the turn, and that the table id is saved.